Validation messages for Guid or numeric fields, such as a ledger's leave Id or number of days, wrongly say the value "must be 2 to 5 uppercase letters or digits." The messages should just say the value is not valid. The reimbursement data-source mapping should also keep numeric values consistent, not only names.

Today the localized message used for pattern-style failures reads "'{value}' must be 2 to 5 uppercase letters or digits." That message also shows up for an empty Guid Id and for a zero Number of days. For those fields the wording is plainly wrong. I want one generic "'{value}' is not valid." message. That means the ledger test here, the shared AlphaNumericRegex1Validator test and the financial setup short-code test all have to expect the new text. The ShortCharRange messages keep their own wording otherwise.

For reimbursement, DataSource now gets explicit numeric values, and its member order changes, so SystemGenerated becomes 1. The existing round-trip test only compares ToString() output and the mapped-back value. That would miss a DTO enum whose names match but whose underlying numbers differ. So I add an assertion that (int)source equals (int)dto for every member. Whoever owns the DTO enum probably needs to change it to match. The out-of-range value 99 should still throw NotImplementedException.